In the game simulation that turns a spy forecast and stakes into winnings, the local variables have cryptic names. The forecast size is a single `A`, and the three stakes are `pAmb`, `pAmo` and `pTer`. The payout formulas are hard to read and easy to get wrong, because one can't tell at a glance which stake or count goes where. I want descriptive Italian names in their place, matching the rest of the project. This is part of a wider pass renaming opaque locals across the codebase. Behaviour, results and payouts must stay exactly as they are.

`Simula` returns null for an invalid forecast. It takes `A` as the number of forecast numbers and sets three stakes. `pAmb` is the ambata stake. `pAmo` is the ambo stake, kept only when `A >= 2`. `pTer` is the terno stake, kept only when `A >= 3`. It returns null when their sum is not positive, and for each wheel hit it adds to `incasso`. The ambata share divides by `nRuote` and `A`, and the ambo and terno shares divide by `Combinazioni(A, 2)` or `Combinazioni(A, 3)` and multiply by the combinations of `esito`. The logic is sound. The problem is only that `A` and the `pAmo`/`pAmb` pair look alike and say nothing about what they hold.

I'll rename `A` to `quantiNumeri` and the stakes to `puntataAmbata`, `puntataAmbo` and `puntataTerno`, each following the `puntate` field it comes from. I considered reading `previsione.Numeri.Count` and `puntate.Ambo` directly inside the loop instead of keeping locals. That would lose the zeroing of ambo and terno for short forecasts, which both the spend total and the `> 0` guards rely on. So the locals stay, with clearer names. The comments with worked examples (5.615, 83.33, 250) still describe the formulas correctly and need no change.

Nothing outside this method refers to these locals, so no callers change. The other renames in the same pass, such as `area` to `posizione` and `F` to `TestoNumero`, are independent. A test should pin the existing results: 2 numbers with ambata stake 1 on one wheel and one number drawn gives 5.615, and 3 numbers with ambo stake 1 gives about 83.33 for two drawn and 250 for three drawn. It should also check that a one-number forecast with only ambo and terno stakes returns null, and that terno is not counted for two-number forecasts.